The drop areas that should also scroll their scroll view no longer fit the scroll view API the project now uses, so that helper breaks. Dragging or using the wheel over these areas should move the scroll view again, while drops on them still work.

Right now UIDragScrollViewModified forwards NGUI events to its scroll view, either the one assigned or the nearest one among its parents. OnPress hands the pressed state to scrollView.Press. OnDrag calls scrollView.Drag() with no arguments and throws away the delta it receives. The scroll view API we build against probably now takes the drag delta directly. It probably no longer expects a forwarded press either, since the press path looks unneeded there. I still need to confirm that against the scroll view class.

The smallest fit is to pass the delta into Drag. I will drop the OnPress handler rather than look for some other press call, and update the summary comment so it no longer says "press". This probably works because dragging is now driven by the delta alone. The active check in OnDrag stays as it is. I still need to look over the wheel handler to make sure it matches the same API. The UIFlow bounds call also has to move to the two-argument CalculateRelativeWidgetBounds form to match. A test should pin down three things: dragging over a drop area scrolls by the drag amount, a plain press with no drag does not scroll, and drops on that area still land.